In the boss-world loss screen, the clan-point amount is held in a local named `add`, which doesn't say what it holds. It should read clearly as the clan points derived from turn damage, so the contribution logic is easier to follow. Behaviour must stay exactly the same.

When a turn's `ItemManager.totalDameInTurn` is at most 300000, the loss handler casts that damage to int and divides by 100. It stores the result in a local called `add` and passes it to `ContributeClanPoint` with `ClanPointSupply.BossWorld`. The name `add` says nothing about what the number is, even though the comment above explains that clan points are damage/100. Renaming it to `clanPoint` makes the call read as what it does. I'm only renaming, not restructuring. The cast, the integer division and the threshold check all stay as they are, so rounding and the cutoff do not change. In the same pass I'm doing a matching rename in the win screen's timestamp reader, where `temp` becomes `binary`.

The variable is local and only used in this one call, so nothing else needs to change. No new test is needed. Any existing check on the clan points reported for a given damage value should still pass unchanged.